The remoting proxies unwrap their arguments and inner objects with runtime casts to IImplementable, both hard casts and `as` casts. A value that is not IImplementable fails only at run time: an InvalidCastException from the hard casts, or a NullReferenceException from the `as` casts. The casts also clutter every generated setter, method body and Equals. The proxies should reach Implementation through the declared interface types themselves, so a mismatch is caught by the compiler. Redundant casts on values that already have the right type should go too. Behaviour for valid proxies and for null arguments must stay exactly as it is.

Today every proxy such as the UVW mapper wrapper reads `Implementation` by casting `impl` to IImplementable. Equals does the same to `other`. Setters like `Tm`, and methods like `MapPoint`, `TileFlip` and `MainAxis`, unwrap their IPoint3 or IMatrix3 arguments with `(x as IImplementable).Implementation` or a hard cast. That compiles even when the static type says nothing about IImplementable. The failure then appears only at run time: a hard cast throws InvalidCastException, and an `as` cast gives null and then a NullReferenceException. The same pattern repeats across the node, snap-info, Matrix3Indirect and other proxy files, so I want to fix it everywhere in one pass.

The code suggests two ways forward. I could keep the casts and add defensive checks, or I could rely on the interfaces exposing `Implementation` directly. I am taking the second. Direct member access on IUVWMapper, IPoint3, IMatrix3, INameTab, IQuat and the rest only compiles if those types carry `Implementation` through IImplementable. I need to confirm that this holds for every interface touched, and for the static type of `impl`, across the project. Once it does, the compiler enforces what the cast used to assume, and the unwrapping shrinks to `value.Implementation`.

While I am here, I am dropping the `(int)` cast on the direct `MainAxis_ImplUVWMapper(n)` call and the `(bool)` cast on `NormalMatters_ImplUVWMapper()`, since both already return those types. The `Invoke` branches keep their casts, because `Invoke` returns object. The null guards stay as they are. `value == null ? null : ...` and `p != null ? ... : null` still pass null through, and Equals still returns false for a null `other`. Some doc comments in the sibling files still describe the old cast behaviour, such as the InvalidCastException on `impl` and the NullReferenceException for a non-IImplementable argument. Those comments are probably stale now and need a look.

A test should pin down the unchanged behaviour. Two proxies over the same underlying object must compare equal and hash alike. Setting a property like `Tm` or `MMatrix` to null must hand null to the implementation. Passing a proxy argument to `MapPoint` or `SetTransform` must deliver the unwrapped object, not the proxy. Calls made off the owning thread, which go through `Invoke`, must still return the right int and bool values.